In the tree view extensions, the deferred action that should run once a TreeViewItem's containers are generated fires on every generator status change. That includes intermediate and error states, so it runs early or more than once. Separately, when collecting items with generator verification and an expandedOnly filter, items excluded by the expansion filter are still reported as not generated. The action should run exactly once when generation completes, and the generated-check should apply only to items that match the filter.

The StatusChanged handler checks whether the sender is an ItemContainerGenerator with status ContainersGenerated, and if so detaches itself. But action() sits outside that if, so it runs on GeneratingContainers, on Error, and on any other transition too. The existing comment even describes this as intended. That looks wrong to me, because callers queue work that needs the containers to exist. I'll move action() inside the branch so it runs once, right after detaching, and update the comment to match. One consequence: if generation ends in Error, the action never runs and the handler stays attached. I think that's acceptable, but it's worth a look at callers that might rely on the error notification.

In the traversal, setting verifyItemContainerGeneratorStatus makes any item whose generator isn't ContainersGenerated set list to null and someNotGenerated to true. A collapsed item usually has ungenerated children. So when expandedOnly asks for expanded items only, those collapsed items poison the result even though we'd skip them anyway. I'll apply the generator check only when expandedOnly has no value or tree.IsExpanded equals it. Tests should pin down two things: the action fires exactly once, only when status reaches ContainersGenerated, and a collapsed, ungenerated item no longer sets someNotGenerated when expandedOnly is true.